ParticleSetting keeps the moment the effect began in a field called `timetemp`, which tells a reader nothing about what the value means. The lifetime check should read plainly as "started at X, expires after LifeTime". Behaviour stays the same. This is a readability cleanup.

Today `Start` stores `Time.time` into a private float `timetemp`. `Update` compares `Time.time > timetemp + LifeTime` to decide when the effect ends and whether to spawn `SpawnEnd` at this object's position and rotation. The name suggests a scratch value. In fact it is the start timestamp that the whole lifetime logic depends on. The nearby comment already says lifetime is measured from Start, so the name should say the same. I'm renaming it to `startTime` instead of adding a comment, because the name is read at both use sites.

The field is declared in the other partial of ParticleSetting, so the declaration has to change there as well, or the class won't compile. It is private, so nothing outside the class should reference it. Serialized data shouldn't be affected either, since a private unattributed field isn't serialized by Unity, though that is worth a quick check. The comparison stays strictly greater-than, so timing doesn't move. A test would only need to confirm that the effect still expires just after `LifeTime` seconds.